Several service classes, DorvoviaService among them, have private fields for the work context, the CRUD repository, the unit of work and its wrapper, but nothing ever sets those fields. At runtime they stay null, so data access in these services fails. These classes should get their dependencies from the DI container.

DorvoviaService declares _unity, _repo, _unitofWork and unitOfWorkWrap, and no constructor assigns them. Any method that touches the repository or commits through the unit of work will probably hit a null reference. The same gap exists in IxlatraService, GarrinoService, LorretraBomPalletizedService, MaintenanceTrackingOrderService and other services, so I want one consistent fix across all of them.

I'll add a public constructor that takes exactly the types of the fields already declared and assigns each one. That makes the dependencies explicit and lets the container resolve them. I prefer this to property injection or resolving services inside methods. I should check that the container registration resolves these classes and that no code instantiates DorvoviaService with new and no arguments. If any does, it will stop compiling and must switch to resolution. I'll leave other fields such as cacheOwnerInfo and skuPackService alone for now. A test should resolve DorvoviaService from the container and confirm that all four fields are non-null.